The query forms do not agree on how they read the date-range picker: one asks for BeginTime/EndTime, others for StartDate, Begin, Value1, DateTimeFrom and so on. The daily inventory summary form also calls data-access methods by names that no longer match the data layer. Every form should use the picker's single begin/end date pair and the current method names, so the forms build and behave the same way.

In the daily/monthly stock-flow summary form, the load path picks one of four data-access calls. The choice depends on whether the per-warehouse breakdown is wanted and on which of the daily or monthly radio buttons is checked. The calls are Get_日进销存_分库, Get_月进销存_分库, Get_日进销存 and Get_月进销存. The daily WHERE clause reads dtp_进销存统计.BeginTime and EndTime. I am bringing both in line with the picker's single accessor pair, _BeginDate/_EndDate, and with the Select_分库详细统计_日/月 and Select_汇总统计_日/月 names. The same picker rename runs through the other query forms. The branching and the condition string stay as they are; only the names change, so the date format and the >= / < bounds keep their meaning.

I am not adding alias properties on the picker to keep the old names alive. That would leave several names for one value. Still to check: the data layer must really expose the four Select_ methods with the same condition argument and DataSet result, and the monthly branch of the condition builder must not reference an old accessor name. A test should confirm that each radio and warehouse combination reaches the matching query. It should also confirm that the daily WHERE text still uses the picker's chosen begin and end dates.